Parsing a variable's control-values string breaks on machines whose locale uses a comma as the decimal separator. Values like "12.5" end up misread or cause a format error. Mean, standard deviation, min and max should parse the same way regardless of the user's regional settings.

Right now the control-values string is split into statValues. After checking that there are at least CONTROL_VALUES_MIN_COUNT entries, Mean, StandardDeviation, Min and Max each go through Convert.ToDouble with no format provider. That means the current thread culture decides the decimal separator. The stored data is probably written with a period. So under a culture such as German, "12.5" is either read as a grouped integer or fails outright. The fix is to pass CultureInfo.InvariantCulture to those four conversions, which pins the period as the separator wherever the code runs. I'm choosing this over changing the thread culture globally, because that would leak into unrelated code.

NumberOfMissings still goes through Convert.ToInt32 without a provider. It is an integer, so the decimal separator is less of a concern, and I'm leaving it alone. The writer side that produces this string probably needs a look too, to make sure it emits invariant formatting. A test should set CurrentCulture to a comma-decimal culture, parse a string containing values like "1.5", and check that the four doubles come out exactly.